The Logo connection setup and several forms are hard to read. Firm and period numbers are cast to int even where that seems unneeded, and raw numbers stand where named invoice and e-archive modes exist. Some variable names also don't match what they hold. The code should read plainly with no change in behaviour, so future edits to the connection and invoice transfer logic are less error-prone.

After finding the configured firm, the setup passes the firm and period numbers (CAPIFIRM.NR and CAPIPERIOD.NR) to FirmaDonemleriniAl, GetFirmContext and GetPeriodContext, each with an explicit (int) cast. NR is probably already declared in a type these methods accept, which would make the casts noise. That hides whether a real conversion happens. I still need to check NR's declared type and the three parameter types. If NR were wider, dropping the cast would stop compiling rather than silently change anything, so the build will confirm it. I keep the null checks, the FirstOrDefault match against LogoDbSettings.PeriodNumber and the error messages exactly as they are.

The same cleanup belongs in the related files. Comparisons of EINVOICE against 0 should use INVOICE_EINVOICE.KagitFatura. Radio items built from (EARCHIVEDET_SENDMOD)1 and 2 should use the named members, keeping the same order, because the saved index depends on it. A redundant (short) cast on PAYNO goes, and misleading names such as uniqIncomes, dataSet and ficheTypes get renamed. I'll also check that KagitFatura really equals 0 and that Kagit and Elektronik equal 1 and 2 before relying on them. A test should pin down that the same firm and period contexts are opened and that the invoice filters split invoices exactly as before.